The network monitor no longer builds against the current SharpPcap and PacketDotNet packages. The AirPcap and WinPcap device types it checks for are gone, and several names it relies on have been renamed: the capture event argument type, the device mode enum, the IP packet class and the TCP flag properties. We want device discovery, opening the capture device and packet handling to compile and work on the updated libraries. The monitor should still keep only non-SYN TCP traffic sent from the target server to the local address. Staying on the old packages blocks other dependency updates.

Right now device discovery reads the address list through one of three casts: AirPcapDevice, WinPcapDevice or LibPcapLiveDevice. Opening works the same way. AirPcap opens with DataTransferUdp. WinPcap opens with DataTransferUdp plus NoCaptureLocal, so packets this host sends are dropped. A LibPcapLiveDevice opens in promiscuous mode through DeviceMode. The arrival handler takes a CaptureEventArgs and reads e.Packet for the timestamp, link type and data. It casts the payload to IpPacket and checks tcpPacket.Syn.

The updated libraries drop the AirPcap and WinPcap namespaces, so both of those branches have to go. On the new packages every live capture device probably comes through as a LibPcapLiveDevice on any platform. That makes the LibPcap branch the only real path, and whatever the existing else branch does still covers anything else. I could look for a replacement for the WinPcap-specific flags, but the simplest faithful port is to open the LibPcapLiveDevice as before with DeviceModes.Promiscuous, the renamed enum. Losing NoCaptureLocal is acceptable. The handler already returns early unless the destination is localIP and the source is targetServer, so packets this host sends are filtered out anyway. The same check throws away other hosts' traffic that promiscuous mode picks up.

The handler's signature has to match the library's PacketArrivalEventHandler, which now passes a SharpPcap.PacketCapture. I call e.GetPacket() once to get a RawCapture and read Timeval, LinkLayerType and Data from that one object instead of fetching it repeatedly. The timestamp conversion from UTC to local time stays the same, and so do the source and destination checks. The renames are mechanical but need care because the meaning must not change: IpPacket becomes IPPacket, Syn becomes Synchronize, Ack becomes Acknowledgment, and Fin becomes Finished.

Other files need the same treatment. The code that builds a segment record from a TcpPacket reads the ACK and FIN flags and casts ParentPacket to the IP packet type, so it needs the new property names and the IPPacket cast. Its rule of storing 0 as the acknowledgment number when ACK is clear must stay exactly as it is. I still need to go through the project file and any other users of IpPacket or the old event types, because they probably break the same way.

A test should pin down the handler's filtering on the new types. Feed it a RawCapture-backed packet from the server to the local address and check that it is processed. Check that a SYN segment, a locally sent segment and a segment from some other source are each ignored. For the segment record, check that a packet with ACK set keeps its AcknowledgmentNumber and one without ACK stores 0. Also check that FlagFIN follows the Finished property. That confirms the renamed properties map to the same TCP bits as before.